A single headshot counts twice toward the headshot achievement: killing a zombie with one head hit leaves the headshot status at 2, not 1. The achievement should count each headshot exactly once. That count must stay correct after the achievements are saved and reloaded.

Today, when a damage zone is hit, Zombie first calls Data.instance.stats.addHit for the collider name. Only after that, for a head zone, does it call achievements.report(HEADSHOT, 0). The save test does the same: it adds a HEAD hit to the stats, then reports HEADSHOT, and expects statusHeadshot to be 2 after Data.reset. The report probably builds its value from the head hits already in the stats, so doing things in this order counts the same headshot twice. I could change how Achievements works out the headshot value. But putting the report before the stats update in Zombie is smaller and leaves the Achievements logic untouched.

The save test should then report HEADSHOT before the HEAD hit, as the game now does, and expect 1 after reload. ZombieTest's headshot kill should also check for exactly 1 rather than just nonzero.